A widget whose name holds quotes, ampersands or angle brackets writes skin XML that won't parse. Plain property values break the same way, and numbers come out in the machine's culture. Saved skins should always be well-formed XML that reads the same on every machine.

Right now getXML in the base widget puts the name straight into the name attribute of the opening widget element. A name such as one holding a double quote or a less-than sign ends the attribute early or starts a bogus tag, and the whole document fails to load. The serialization helper has the same weakness for plain values, since its default branch writes ToString output into a value attribute. I'm fixing that branch, and the RectangleF sets, so they escape and use the invariant culture. The widget name in the element header is mine to fix here.

I'll wrap name in System.Security.SecurityElement.Escape, the same escaper the helper uses. The type name is the class's FullName, so I leave it as it is. Property names passed to GetPropertyXML stay unescaped and must stay plain. The comment above the append has to say the name is now escaped. Subclasses that build their own header or splice in attributes at the Additional Props marker probably need a look. The reader side has to unescape, which a standard XML parser does. A null name is worth checking, because Escape likely returns null and then the name attribute comes out empty. A test should save a widget named with a quote, an ampersand and angle brackets, parse the XML, and get the same name back.